When someone opens an asset's existing schedule for editing from the form details page and then presses Cancel, the schedule should come back exactly as it was. It probably does not today: its start date, frequency or warning interval can end up changed. A cancelled edit must not quietly alter a maintenance schedule, because the next due dates are calculated from these values.

The form details page opens the schedule by navigating to AddScheduleView with the live AssetSchedule instance and the AssetFormListViewModel. My guess is that the edit screen binds straight to that object, or fills it with its own defaults when it opens, such as today's date for the start or reset intervals. Cancel then just closes the page, and the changes are already on the caller's schedule. That would explain a cancelled edit changing the start date and intervals. I still need to read the view model to confirm which of these it is. The cleaner fix is to edit a working copy, or to load the existing values into the screen's fields without writing them back, and commit to the passed schedule only on save. Undoing changes on Cancel is the other option, but it misses other ways of leaving the page, like the back button. The start date is in UTC, so I also need to check that loading it into a date picker and reading it back does not shift it through local time.

The test should create a schedule with start 2025-06-01 UTC, a 1-month frequency and a 30-day warning, open it the way the form details page does, and press Cancel. After waiting until the edit page is no longer on top, it should assert that StartDate is unchanged, that Frequency reads "1 Month(s)" and that Warning reads "30 Day(s)".